The tabble-drop and tabble-element setup code refers to its helper closures by names that no longer match the ones the project uses for them. This covers the folder-shortcut drop check, the web-address and generic-item tests, the threaded drop worker, and the ball and broad-element mouse and drag handlers. The code should build against the project's current closure classes. Dropping files on a folder shortcut, refusing web addresses or generic items, and the hover and drag reactions on a tabble should all work exactly as they do now, since users depend on them.

In `mainRec`, several call sites create small closure objects by class name. The drop path turns `aks` into a list through a sequence object. It goes ahead only when that list holds a single entry and that entry is a folder shortcut. It then runs two `ListModule.Exists` checks over `cts`: one refuses the drop if any item is a web address, the other if any item is generic. Web addresses are tested first. `onCtsDroppedOnAtomsOrVicev` passes a worker to `Misc.execInThread`. The tabble element setup attaches enter and leave handlers to `itnBall`, plus preview-move, leave and preview-drag-enter handlers to `tc_broadest_element_for_detecting_drag_and_double_click`. The drag-leave handler is `DragHideAnimator`.

What needs fixing is only the names. The classes this file asks for (`DropTargetTabbleSequence`, `IsUrlCtPredicate`, `IsGenericCtPredicate`, `CtsDroppedWorker`, `BallMouseEnterHandler`, `BallMouseLeaveHandler`, the three `Broad…` handlers) need to become the names the closures are actually defined under: `PtsFolderExpander`, `IsNotFileNorGenerated`, `IsNotFileNorUrl`, `PasteTabblesAction`, `BallEnterGrowAnimation`, `BallEnterPulseAnimation`, `TabbleMouseOverHandler`, `TabbleMouseOutHandler` and `TabbleDropHandler3`. Other files in this partial class are gaining closures too, so I want to match the existing definitions and not add a second copy of each under the old names. Adding aliases or duplicate classes would leave two sources of truth for the same behaviour. Updating the references keeps one.

I have to map each predicate with care, because the names are phrased as negations. For the web-address check, which has to stay `flag2` and be tested first, I use `IsNotFileNorGenerated`. That is correct only if a content item is a file, a web address or a generated/generic item and nothing else. Under that assumption "not a file and not generated" means exactly a web address. In the same way, `IsNotFileNorUrl` goes into `flag3` as the generic check. If the ct type has more cases, both predicates would catch more than before, so I still need to look at the union. The constructor arguments stay the same everywhere: `(aks, null, null, null, null, 0, null)` for the sequence, `(cts, aks, uid)` for the worker, `t` for the mouse handlers, and `(mfp, t)` for drag enter.

Two names worry me. `BallEnterPulseAnimation` is going onto `MouseLeave`, and its name is unclear for a leave handler. I need to check that it really runs the shrink-back behaviour the old leave handler had, and not a second enter effect. `TabbleDropHandler3` is going onto `PreviewDragEnter`, and I likewise need to confirm it handles drag-enter and not the drop itself. Its signature has to accept `(mfp, t)` and provide a matching `Invoke` for `DragEventHandler`. The mouse handlers need `Invoke` signatures that fit `MouseEventHandler`.

Other code still needs a search. Any remaining use of the old class names elsewhere in `mainRec` or related partial files would stop compiling or would keep a stale duplicate alive. Once nothing refers to them, the old class definitions, if they exist, should be deleted.

A test should fix the behaviour in place. These should still proceed: a single folder shortcut receiving only files. These should still show the error popup: an empty `aks`, multiple tabbles, or a non-folder tabble. A web address among files should refuse the drop with the web-address error. A generic item should refuse it with the generic error. A drop containing both must report only the web-address error. `onCtsDroppedOnAtomsOrVicev` should still return before the work is done. On the UI side, I want to check that the ball starts at scale 5, grows on enter and returns on leave, and that drag enter and drag leave on the broad element still show and hide the drop cue.